The self-check script runner logs its start and any script errors under an event-type name that no longer matches the renamed logger event vocabulary. The project therefore stops building. Self-check runs and their failures should be logged under the current self-check event type, so the instrument log stays consistent with the other renamed events.

In the method that runs a self-check script, the code logs through InstrumentLogger in two places. One is before it sets the "Valvatro" parameter on m_jsContext and runs the script. The other is in the catch block, where it records "Error while running script" and nulls the context. Both calls pass EventType.SelfCheck. Elsewhere the EventType names are moving to upper-case descriptive forms such as APPLICATION_LAUNCHED, EXPERIMENT_CREATED and EXPERIMENT_OPENED. So the old camel-case member probably no longer exists, and this file needs to follow.

The fix is a straight rename of both call sites to SELF_CHECK_EXECUTED. I keep the message text and the surrounding control flow as they are. I should search the project for any remaining SelfCheck references. If SELF_CHECK_EXECUTED is meant for successful runs, a separate error event might fit the catch path better. But nothing indicates that one exists, so I use the same type in both places. A test should check that running a script logs with this event type, and that a failing script logs the error message under it too.